The feedback-suppression (FSAFC) gain cannot handle negative values. The gain goes to the device as a 16-bit field holding hundredths of a unit. When the UI gain is negative, the value sent is wrong. When the device reports a negative gain, it is read back as a huge positive number instead of, for example, -3.5. This happens for both the standard and the 4-AEC processor variants. I want negative gains to survive a full send-and-read cycle with the value unchanged. Users need to set and see attenuation correctly.

Today the FSAFC branches build a tag_fsfeedback or tag_fsfeedback_4aec with gain = (ushort)N_Gain.Value. N_Gain is probably a numeric view of Gain in hundredths, since the comment says the setter multiplies by 100. On the read side, Gain = (float)_FSstruct.gain / 100 treats the wire field as unsigned. A device value of -350 therefore comes back as 65186 and shows as 651.86. The comment already describes the path 350 → 3.5 → 350 for positive values, and it simply breaks below zero.

The cause is the signedness of the field. The struct declares gain as ushort, but the value it carries is logically a signed 16-bit hundredths count. Sending a negative number through a plain cast to ushort depends on the type of N_Gain.Value. If that type is a decimal or a double, the conversion is not the two's-complement wrap I want. The clean fix is to go through short first, then reinterpret as ushort inside unchecked, which gives the exact bit pattern. On read, I reinterpret the ushort as short inside unchecked before dividing by 100. I'm leaving the struct field type alone, because DataPack.ToBytes/ToStruct marshal the layout and other code probably relies on ushort there. Changing the reinterpretation at the four use sites is smaller and keeps the wire format identical for positive values.

Edge cases: the value must fit in a short, so N_Gain needs to stay within -32768..32767. The UI range is likely far narrower, but that range still needs a look. If the value cast to short is a floating type, fractional hundredths get truncated, which matches the current behaviour. Zero and positive values produce the same bytes as before. Both the 3a and 3a_4aec paths need the same handling, so I'm changing the sending and receiving code for each of them. Bypass and mode are untouched.

A test should pack a PROC_FSAFC struct with Gain = -3.5 and check that the gain bytes are the little-endian encoding of 0xFEA2. Unpacking those bytes should give Gain == -3.5 and N_Gain == -350, for both variants. It should also confirm that a positive gain such as 3.5 still round-trips.